The SMB load fails when it refreshes the well penetration table on PostgreSQL. Its merge asks to delete the target rows that are missing from the source, and PostgreSQL releases before 17 do not support that. The refresh needs to run on those releases. Stale penetrations must still be removed, new ones inserted and changed ones updated.

FillCrsSmbPenetration merges GetSmbWellPenetrations into CRS_smb_well_penetration. The merge inserts unmatched rows, updates matched rows whose recVersion differs, and uses DeleteWhenNotMatchedBySource to drop rows that are no longer in the source. PostgreSQL before 17 has no WHEN NOT MATCHED BY SOURCE, so that clause is what breaks. I keep the merge for the insert and update branches and take the delete out of it. Before the merge, a separate statement deletes every target row whose uidBaseWork is not among the source keys. Rewriting the whole thing as hand-written insert/update statements would lose the recVersion-guarded update, so I don't.

srcQ1 is probably an in-memory array, given the ToArray in GetSmbWellPenetrations. The Contains then probably becomes an IN list, and a very large source might make that list long. An empty source deletes everything, which matches the old behaviour. Crs.Api.Smb no longer seems to be needed, so I drop that using. A test should seed a stale penetration row and a changed one, run the load, and check that the stale row is gone and the changed one is updated.